Helmet data loading and filtering rely on bare magic numbers: type 8 for helmets and item id 122 for the carnival hat. Across the codebase these literals are easy to mistype and hard to read. Every use should refer to named, shared values, with no change in behaviour.

Right now DataWrapperHelmet loads purchasables with LoadDefaultDataByType(8). It then walks the list backwards and drops any item whose GetFK() is 122 while ForrestCarnivalSetGeneratorManager reports the carnival inactive. The 122 carries meaning only through the comment. The same helmet type 8 recurs in StoreHelmetsUpdateGUI, DataUtils, GameOverInfoSelectHelmet and SceneAssembler. Other ids and types are scattered the same way, for coins, rewards, zones and mystery boxes. I'll use the shared named values instead: GlobalItemManager.TYPE_DATA_HELMET for the type and Constants.CARNIVAL_HAT_DB_ID for the hat.

Central named values are better than local ones in each file, because the helmet type already has to agree across many callers. Behaviour has to stay identical. The constants must hold exactly 8 and 122. The backwards RemoveAt loop and the carnival check stay as they are. A test should confirm that the hat appears only when the carnival is active and that the helmet list is otherwise unchanged.